Upload packets in this protocol don't survive a round trip. A packet built in code has no "FF"/"EE" markers unless the caller sets them. The '&' separators go out as 16-bit values, and the text isn't encoded as UTF-8 the way the parser reads it. After parsing, WholeString no longer holds the whole message. One badly formatted time throws and loses every record after it.

What I want:
- Serialized packets that the same class parses back correctly.
- WholeString keeps the full received text.
- A bad time costs only that time value, not the rest of the data.

Today PacketInitialize decodes _Data into WholeString using EncodingFormat ("UTF-8"). It then repeatedly cuts FF..EE records out of WholeString itself. Each pass reassigns WholeString to the text after the next "EE". So once the loop ends, the property that claims to be the whole message holds only a leftover tail, or whatever was there when the loop broke. Anyone reading WholeString afterwards for logging or display gets the wrong text. I'll scan a local copy, restString, and leave WholeString untouched. The slicing arithmetic stays the same: skip past the two-character "EE", stop when nothing remains, and consume a fragment whose "EE" precedes its "FF".

The time field is read with DateTime.Parse in two places, once for the packet's own TIME and once for each AP_SingleChannelUploadLISResult. A malformed value throws straight out of the method. Every later field and record is lost, and the caller gets an exception instead of partial data. I'm switching both to DateTime.TryParse with the field as the out target. A bad time then becomes DateTime.MinValue and parsing carries on. I considered wrapping Parse in try/catch, or using ParseExact with a fixed culture. The sibling packet classes are getting the same TryParse treatment, though, and keeping the current-culture behaviour consistent across them matters more than tightening the format here. The writer emits "yyyy-MM-dd HH:mm:ss", which TryParse should still read back, but that probably depends on culture and is worth a test.

Serialization is the bigger problem. LBH and LBE are declared with no initializer, so a packet constructed in code writes null where the "FF" and "EE" markers belong. What BitConverterHL.GetBytes does with null still needs a look. Either way, the output can't contain markers the parser would find. I'll default LBH to StartIdentification and LBE to EndIdentification, so a fresh packet carries the markers. Parsing still overwrites LBH from the first split element.

The separator is written as (UInt16)38. That is two bytes, not the single '&' character the parser splits on after UTF-8 decoding. The string fields also go through GetBytes without an encoding argument, so their byte form may not match what the parser decodes. I'll write every field with EncodingFormat, and write the separator as SplitString converted to a string in the same encoding, so it is one byte. I'd rather do that than teach the parser to accept the 16-bit form, because the parser already treats the message as UTF-8 text. The field order and the trailing separator after LBE stay as they are, and NO is still left-padded to eight characters with spaces.

The sibling application-protocol packets follow the same pattern and are getting the same fixes: initialized markers, TryParse, and UTF-8 serialization with a one-byte separator. Some of them also change their PacketInitialize return value to report false when no frame is found. I'm not changing the return value in this class as part of this work.

Tests should cover the following:
- A packet built with default markers serializes and parses back to the same field values, with TIME matching to the second.
- The serialized bytes contain single-byte separators and the "FF"/"EE" markers.
- WholeString after parsing equals the full decoded input, even when the input holds several records.
- A record with an unparseable time yields DateTime.MinValue for that time while its other fields, and any following records, are still populated.
- An input whose "EE" comes before its "FF" is skipped without looping.